After the check-print screen hits a processing error and shows the "Currently we are unable to process your request" message, the mouse cursor can stay busy. Each busy dialog also stays undisposed once closed, so form handles build up across repeated prints. The cursor should return to normal, and each closed busy dialog should release its resources.

In the failure branch, the form opens talsaNorNewPrint modally with the "unable to process your request" text and then goes straight on to debug logging. Nothing on that path resets this.Cursor, so a wait cursor set earlier in the method probably stays on the form after the user dismisses the message. I'll set this.Cursor to Cursors.Default right after that branch, before the logging, so the reset happens whichever way the branch went. Setting it to Default when it is already Default does no harm.

On the busy-indicator thread, jalriFenApplicationBusyDesignPrint is shown with ShowDialog. A form shown modally is hidden, not disposed, when it closes, so its handle lingers. I'll call Dispose right after ShowDialog returns, before the thread-state check and Abort. I prefer that explicit call to a using block because it keeps the nearby code unchanged. A test should check that the cursor is the default after the error dialog and that the busy form reports IsDisposed after it closes.